Two reflection helpers crash in edge cases. When two threads discover the same implementation signature at once, the cache write throws a duplicate-key exception. Getting the description of an enum value that has no named field, such as an undefined or combined flags value, throws a null reference exception. Both should return a sensible result instead of failing.

The discovery path finds the matching type outside the lock and only then enters `lock ( __lock )` to record it with `__discoveredImplementations.Add`. Two threads can both miss the cache, both resolve the same signature, and queue on the lock. The second `Add` then throws because the key already exists, even though it would store the same type. Re-checking inside the lock would also work. But TryFindType already writes through the indexer, and an overwrite with the identical type is harmless, so I use the indexer here too and keep the two paths consistent. I also update the comment. A test should run concurrent lookups of one signature and expect no exception and the same type.

In GetEnumDescription, `GetField ( value.ToString () )` returns null when the value matches no declared member, for example a cast integer or combined flags. The code then calls `fi.GetCustomAttributes` on null and crashes. Returning `value.ToString ()` in that case mirrors the usual fallback for a missing description. A test should pass an undefined enum value and expect its ToString text.